Opening help by topic id creates a second hidden form, separate from the one AppHelp already keeps to own the help viewer. The app ends up with two invisible host windows for the same CHM viewer. Help should be owned by a single shared host window, whichever way it is opened.

Right now ShowHelpTopicId keeps its own private static Form, _frmDummyHost, and passes it to Help.ShowHelp. Its comment even says it copies AppHelp, and AppHelp in SyviZa.View already holds an identical never-shown form, frmDummyHost. Because of the copy, opening a topic by id and opening help through AppHelp give the viewer two different owners. So there are two hidden windows, and probably two viewer ownerships as well. I want one owner. The simplest way is to reuse AppHelp's form instead of keeping another. I also need to check whether the viewer's window handling depends on the owner.

To reuse it, AppHelp.frmDummyHost goes from private to internal. Making it public would be wrong, and the form should stay inside the assembly anyway. After that I remove the local field and its comment, and call ShowHelp with View.AppHelp.frmDummyHost. HelpFilePath and the TopicId navigator stay the same. To test this, I open a topic by id and then open general help, and check that both appear in one viewer. I also check that no extra hidden form gets created.